The rewards screen can crash while loading when the rewards detail comes back empty or missing. Taking the contract id from the first entry assumes at least one entry is present. Loading should get through with no entries, and the rest of the rewards view should still fill in.

Right now, once the early returns are passed, the code sets contractId from rewardsDetail.FirstOrDefault().Contract. The comment above that line claims at least one entry must exist by this point. That is not true. With zero entries, FirstOrDefault returns null and reading Contract throws, and a null rewardsDetail would throw even earlier. The later check, rewardsDetail.Any(), makes the same assumption about non-null.

I'll use null-conditional access so contractId simply ends up null when there is no entry. I'll also put an explicit null check on rewardsDetail ahead of Any() in the estimated-rewards condition. Adding another early return is the other option, but it would skip setting ShouldShowEstimatedRewards from RewardsSummary.PendingAmount, and that value should still be computed. The comment needs updating to say no entry may remain. Code further down that reads contractId probably needs checking for null handling. Tests should cover an empty list and a null detail, with PendingAmount above zero, and confirm nothing throws.